The battle screen tests leave the army order panel and the AI button untested. Nobody checks that a click on a corps entry selects that corps' general along with its division's units. Nobody checks that each of the AI button's choices (manual, attack, defend) gives the division the matching AI control, or that the panel replacing the AI button hands the division back. The test that closes the battle progress window by clicking it may also land on a goal entry rather than on the window itself. These controls should be covered so that regressions in them show up.

The existing top panel test opens the battle progress window, checks that it holds goal elements, and closes it with a plain click on the window component. That click probably lands at the centre of the window's rect, which is where the goal entries are. So it is unclear whether the test exercises "a click on the window closes it" or a click on a goal that happens to close it as well. I want the click on a blank part of the window. I take the window's RectTransform and click a point 10 units in from the top right corner of its rect, converted to world space with TransformPoint. That spot should be free of goal entries. The assertion stays the same: no current window afterwards.

The bigger gap is that nothing touches the army order panel or the AI controls. I add a test that starts Shiloh through the battle run helper and waits two frames for the UI to build. It then clicks the CorpsHeader in the general page's army order. It relies on the player having exactly one corps, so `PlayerCorps.Single()` fails loudly if that ever changes. The expected selection is the corps' general, found as the unit whose id equals the corps id, plus every unit of the first DivisionElement's division. I read the live units as the first `unitsCount` entries of the unit manager's array. I compare both sides ordered by id, so selection order does not matter.

Next I click the division's entry so the unit actions panel shows the AI button. The dropdown opens on hover. A local helper therefore moves the mouse over the button's position, waits a frame, clicks the chosen option, and returns the division's commander settings from the commander manager. The result is null when there is no commander.

Manual must leave no commander, and only the manual option should then be highlighted. I check the three Highlight flags together so a stale highlight also shows up. Attack must install exactly the configured playerAttacker settings, checked by reference. While the division is under AI, the mode panel's manual button takes the AI button's place. Clicking it must remove the commander, and choosing defend afterwards must install playerDefender. Going back through that panel also covers the switch from one AI mode to another via manual.

Both tests end by asserting that the log holds no "Exception", as the other tests do. I also extend the class summary to mention the army order and the AI button, so the file's description still matches what it covers.